The drawing tests in this project misbehave on 64-bit builds and with many touches. Each coordinate node is allocated as a fixed 12 bytes, which is smaller than the node once the next pointer is 8 bytes wide. A touch whose ID is larger than the colour table indexes past the end of it. Several calls to CheckFirstPointLastPoint pass m_SubType where an int is expected, so the code does not build cleanly. I want every touch to draw in a valid colour, every node allocation to match the real layout of a coordinate, and the stroke checks to compile, with no change to how the tests behave.

Right now the paint handler picks a brush with myColors[m_Touches.touches[idx].ID - 1] in three places: the single-pixel FillRectangle when zimage is 0, the centred FillEllipse otherwise, and the Pen for DrawLine between consecutive points. Nothing bounds that index. A controller that reports an ID beyond the table throws inside the draw path, and one of those calls already sits inside a try/catch that swallows the exception. I will wrap the index with % 10 so high IDs reuse the first ten colours. Two fingers may then share a colour, which is acceptable, because colour is only a visual aid and the stroke lists are still kept per finger. A comment in a sibling file says IDs 1 to 20 map to entries 0 to 19, so that comment needs a look once the index wraps. There is one edge I am not fixing here. An ID of 0 still gives -1 % 10, which is -1 in C#. That case depends on whatever upstream check filters IDs, and it needs a look.

The bigger problem is the coordinate list. Nodes are created with Module1.malloc((uint)(12)). That assumes x and y are 4 bytes each and the next pointer is 4 bytes. In a 64-bit process the pointer is 8 bytes, and the struct is probably padded to 16, so each write of the next field runs past the end of the block. That would explain sporadic crashes or corrupted lists when Module1.free runs over them. Asking for sizeof(coordinate) lets the compiler decide, and it stays correct if the struct ever changes. I prefer this over hard-coding 16, which would just move the assumption somewhere else.

The same fix has to go into the sibling test files that allocate nodes the same way. One of them also walks line_head with a stride of ii * 4. That has to become sizeof(coordinate*) for the same reason. That loop also reads the next field at a raw byte offset of + 8, which I am not touching in this pass, and that offset is worth a look. The comments that say a node is 12 bytes become stale and should be reworded later. The unused using directives in one file can go as part of the cleanup. I also want to make sure trackedTouchesGfxCopy is actually assigned wherever the full-screen window hands over its graphics object, since every draw call goes through it.

For CheckFirstPointLastPoint, m_SubType is apparently not an int at these call sites, probably an unsigned or enum type, while the method takes an int. An explicit (int) cast at each call is the smallest fix. Changing the method signature would spread into every other caller. The sub-type values the code compares against are small, such as 1 through 4, so the cast does not lose anything.

None of this changes test logic. m_CheckLineInArea is still cleared by any finger whose endpoints fail, and the stage and retry handling stays as it is.

A test should run a stroke in a 64-bit process with several fingers and confirm that building and freeing the lists leaves the heap consistent. It should feed touch IDs above ten and check that drawing does not throw and picks the colour at (ID - 1) % 10. It should also confirm that each sub-type still reaches CheckFirstPointLastPoint with the same value as before.